Decompressing some valid gzip streams with dynamic Huffman blocks fails or produces corrupt output. When a repeat code in the code-length sequence runs past the last literal/length code into the distance codes, decoding goes wrong. Per the DEFLATE format this is legal, and such files should decompress correctly.

At present the dynamic-block path calls decodeCodeLengths twice. The first call reads exactly `literals` lengths into the literal tree. The second reads `distances` lengths into the distance tree. DEFLATE, however, defines the literal/length and distance code lengths as a single run-length-encoded sequence of literals + distances entries. A repeat code such as 16, 17 or 18 near the end of the literal part can continue into the distance part. With two separate calls, that run is probably cut short or overflows the first array. The leftover repeat state is lost, so the second call starts mid-run and every code after it is misread.

The fix is to decode literals + distances lengths in one call. I then split the result into a literal slice and a distance slice with Array.Copy and build each tree from its own slice, with the same max-code arguments as before. I leave decodeCodeLengths alone and only change how many lengths it is asked for. I still need to check that it handles a repeat of code 16 at index 0, and that it does not write past the requested count. A test should use a stream whose zero-run or repeat crosses the literal/distance boundary, and check that the output round-trips.